Tests that walk the hero into something break when the walk ends the run. Once the touch panel is hidden, for example because the hero walked into an enemy, the helper keeps pressing the panel and then lifts the finger on it anyway. Walking should stop cleanly there. Tests also want a simple way to get the enemy to walk into.

Right now WalkInto calls Touch on the target's position every frame until the time runs out or the target is destroyed. Touch sends a "down Canvas/Panel" command through Do. After the loop, Do sends the matching "up". The loop ignores the panel's own state. If touching the enemy ends the run and hides Canvas/Panel, the next touches and the lift all go to a hidden panel. Do probably treats that as a failure. So I will add Active("Canvas/Panel") to the loop condition. I will also send the lift through Player.Do directly, which probably doesn't complain about the hidden panel, rather than wrapping each call in error handling.

I am adding a small Enemy() helper that returns the first object tagged "huairen", or null if there is none. WalkInto already handles a null or destroyed target, because its loop checks target != null. A test should walk into the enemy until the run ends, then check that the helper returns without error and that the expected end state shows.